The web service code has redundant explicit casts. One example is casting the results of the `GetModel` calls on `OrderDataBll` and `CustomerDataBll` to the model types they are assigned to. This clutters the order-handling code and hides the real types. The casts should go, and behaviour should stay exactly the same.

In the order-handling method, two lookups are wrapped in casts. `new OrderDataBll(dbkey).GetModel(...)` is cast to `Model.OrderData`, and `new CustomerDataBll(dbkey).GetModel(oldOrder.ManufacturersId)` is cast to `Model.CustomerData`. The cleanup elsewhere drops a cast on the `OrderDataBll` instance and assigns its `GetModel` result to `Model.OrderData` with no cast at all, so these BLL methods probably already return the concrete model types, which would make the casts no-ops. I still need to confirm that `CustomerDataBll.GetModel` returns `Model.CustomerData`. If it returned a base type or object, removing the cast would break compilation rather than change runtime behaviour.

I'm not touching any logic here. The null check on `customerData` and its error message stay as they are. If the code compiles cleanly, that shows the casts were redundant. A quick regression test should still check that a missing old order or missing customer returns the same messages as before.